On the TWM iOS variant, the QUASANIA login opens after the notice, but nothing follows once the player signs in. The gate never logs in with the QUASANIA user, and a returning account never reaches its player. The Android variant may stay as it is. The iOS variant should use the signed-in QUASANIA user for the gate login, remember the account it gets back, and load that player on the next start. Until then, iOS players cannot get into the game.

When the notice closes, GateManager4TWMIOS looks up QUASANIAManager and calls OpenLogin(true). It registers no callback, so the QUASANIA result never comes back to the gate. LoginAccount is empty. The reply handler does nothing for cmd 105, and it has no branch for cmd 100 at all. The flow therefore stops right after the QUASANIA login.

I'll set quasaniaMgr.loginCallback before opening the login. On success, the callback sets the game uuid to the QUASANIA user id and calls LoginGate, because that id is what the gate sends as seid. On failure I do nothing and leave the login open. LoginAccount should send cmd 100 with the lid, license, uuid and client info. Replies to 105 should go to LoginGate_Itnl and replies to 100 to Login_Account_Itnl. This reuses the existing internal handlers rather than adding new reply parsing.

The test currently runs twmios and twmadd through one theory that expects the uuid to stay "-1". The two flows now differ, so that theory can't hold both, and I'll split it. twmadd keeps its old expectations. For twmios, a first run should log cmd 105 with a guest- seid. The uuid should then start with "lid-", which the gate reply probably sets, and the lid should be written to quasaniaLogin.dat. A second run on the same persistent path should log "Player loaded" and send cmd 100 carrying that lid.